When a message reaches our custom window from a thread other than the one that created it, for example when a notification's timeout fires, the window procedure runs on that other thread. Snarl's UI state is then touched off the UI thread. Expiry can race or misbehave, and a later notification for the same event may not be shown fresh. Messages should be handled on the window's own UI thread, as they are on Windows.

Right now `Go` wraps `CustomWndProc` directly in the `WndProc` delegate it registers for the window class. Whatever thread delivers a message is the thread that runs our handler. On Windows the system marshals posted messages onto the window's thread. Here, probably, delivery happens on the sender's thread, such as a timer thread for expiry. So expiry runs `CustomWndProc` concurrently with UI work and can leave notification state inconsistent. My fix is to record the creating thread and the current `WindowsFormsSynchronizationContext` in `Go`. The registered delegate then becomes a small dispatcher. On the owning thread, or when there is no WinForms context, it calls `CustomWndProc` directly and returns its result. Otherwise it posts the call to the UI context and returns zero. I use `Post` rather than `Send` or `Invoke` because a blocking marshal back to the UI thread could deadlock if the UI thread is itself waiting on the sender. The cost is that cross-thread callers get only zero back whenever a WinForms context exists, which matches a posted message. Falling back to a direct call when no context exists keeps things working before a form is up.

The test helper that plays SnarlOSD messages should call `CustomWndProc` through the form's `Invoke`, so it runs on the same thread as real expiry. A test should set a short default duration and register and notify with a callback over SNP/3.0. It should expect the 303 callback, then check that a second notify for the same event appears in the OSD log.